Several test classes each build their own temp save folder and read save.json back in their own way. The code is copied between them, and one test even reaches into another class's helper to read the save. I want a single shared way to create a test save folder and read the saved file, so the tests stop drifting apart.

Right now GameStartTests has private helpers: one creates a unique "game-test-" folder under the temp path and writes the save when one is given, and the other deserializes save.json with JsonReader. Other test classes repeat that folder-and-write logic inline, in StartGame, StartLevel, DeviceGame and a Play test. They also carry their own SavedFile or Saved readers, and the shop tests borrow HopoverScreensTests.SavedFile. I'll make the two GameStartTests helpers internal and document the folder helper, rather than adding a new shared base class or utility file. That keeps the change small, because the helpers already exist and do the job.

Next I'll remove the duplicated readers and the now-unused JsonFx and System.IO usings, then point the callers at GameStartTests. A few things need care. StartGame and StartLevel must set bunldeVersionCode before the save is serialized. DeviceGame still creates its PlayGames subfolder itself. The Play test now gets a folder that has been created but holds no save. Existing assertions on saved versions, coins and puzzles should pass unchanged.